Two player bugs need fixing. Drowning ignores the wait time callers pass and always uses a fixed delay, so drowning timing can't be tuned. The sight-based attack damages an enemy whenever the ray hits any enemy, even when a different enemy is blocking the view. Only enemies actually in sight should be hit.

`Drowning(int damage, float waitTime)` accepts a wait time but starts the `Drowned` coroutine with a hard-coded 1, so whatever the caller passes is dropped. Passing `waitTime` through is the obvious fix. Callers that were quietly relying on the one-second delay will now get the value they actually pass, so those call sites probably need a look.

In the sight check I cast a ray from `startPos` toward each candidate enemy, using `sightRange` and the `m_WhatCanSee` mask. Right now I add the candidate when the first thing the ray hits is tagged "Enemy". That means an enemy hidden behind another enemy still gets added, because the blocker carries the tag. Comparing `seeCheck.transform` to `enemy.transform` instead only counts the enemy the ray is aimed at. Walls and other enemies in the way then block it, which is what "in sight" means.

One edge case: if an enemy's collider sits on a child object, the hit transform won't equal the enemy's transform, so that case still needs checking. A test should put one enemy behind another and confirm only the front one is damaged. A second test should confirm drowning waits for the `waitTime` passed in.